Restoring from a backup zip pops up an extra message box that shows the absolute path of every file being restored. The restore should report only that it is done. Backing up to a zip also reaches into form controls from the background worker: it calls the main form's save-all and reads the zip path text box. Both steps should work without cross-thread problems.

In the restore loop, after `RelativeAbsolutePathConverter.ConvertRelativeToAbsolute(FullFilepathOrig)`, the code calls `FileHelper.ShowError(AbsoluteFilepath)`. That looks like leftover debugging. It shows an error-style dialog for every restored file, so the user sees noise and the restore stalls on each box. I'll drop that call. The test side now records which messages were shown and expects only the done message (string 10294), so that is what the test should pin down.

The backup's `DoWork` handler runs on the worker thread, yet it calls `frmMain.Instance.btnSaveAll_Click` and reads `txtZipFile.Text`. Touching WinForms controls off the UI thread is unreliable, and probably more so under Mono. I'll pass the path into `RunWorkerAsync` and read it back through `e.Argument`, so the worker never touches the text box. Save-all goes through `this.Invoke`, which keeps it in order before the XML file is added to the zip. `Invoke` needs the UI thread to pump messages while the worker waits. The caller loops on `bgWorker.IsBusy`, and that loop still needs a look to confirm it processes events. If it doesn't, this would deadlock.